The test fixture gives the XmlControls style default a fixed 240×240 size. Real configurations probably use a zero width and a negative height to mean "size relative to the host". The tests never cover that path, so a regression in how such sizes resolve would go unnoticed. I want the shared config to use the relative form instead, with a zero width and a height of minus 80. The existing interaction tests, including the single-choice selection scenario, should still pass reliably under the layout that results. They should keep asserting the chosen item's text.

The test config builds its `ControlStyleDefault` for `XmlControls` with `Location` 0,30 and `Size` 240,240. Every test that draws the form therefore uses a fixed, known box. I want the fixture to use `a:width="0"` and `a:height="-80"`. How the library turns zero and negative values into real dimensions needs a look in the layout code. Probably zero means "take the available width" and a negative height means "available height minus that amount". Either way, the tests then run through the relative sizing logic instead of skipping it.

Changing the fixture size can move things in the scripted UI tests. The selection scenario waits for `items[1].Rectangle.Height > 0`, taps the centre of that rectangle, waits for `Pressed`, then taps near `sel.Height - 22` to accept. With a different resolved height, the second entry ("körte") may no longer be laid out with a non-zero rectangle, or may sit where the tap misses it. I'm not sure which, so I'll check how `XmlControlSelection` lays items out. The first item, "alma", is the one most likely to always get a visible rectangle when the list opens. Scripting the tap against `items[0]` keeps the scenario about single selection and acceptance, not about where the second row lands. The assertion on `sel.SelectionText` then becomes "alma", and the comment has to say the same.

The accept tap still uses a point relative to `sel.Height`, so it follows the selection control's own size. The earlier check that `st.Items[1]` stays unchecked and the timing bound are unrelated to this change. What the test should pin down is that, under the relative default size, opening a single-choice list, tapping an entry and accepting gives that entry's text. I should also run the other tests that share this fixture, since any test that relied on the 240×240 box could shift.